The example's past surgeries section gets its data from the list-view query. That output misses information a user of the example would want, such as the kind of each surgery. It should instead show each patient's past surgeries with the surgery type next to the date, name and reason.

Right now the example prints past surgeries from client.ClinicalPastSurgeries.GetByPatientForListView(id). It takes the first table and shows cpastsurgeryid, startdate, name and reason. The list-view call is probably shaped for a grid display, so it may not carry every field. The social history section of the example calls GetByPatientId for its data, though chief complaints still uses GetByPatientForListView. Past surgeries should follow that pattern so the example shows the full record, including its type.

I'm switching to GetByPatientId(id) and adding a "type" column between startdate and name. One thing I still need to check is that the GetByPatientId result really exposes columns named cpastsurgeryid, startdate, type, name and reason. Depending on how Print handles a missing column, a wrong name could throw or print blanks. No other code needs to change. A quick run against a patient with recorded surgeries, and one with none, should confirm the columns print and the empty case is handled.